The measurement code talks to the PGA board through bare register numbers: 0xAD0, 0x01E, 0x0F3, 50, 209, 99, 53, 253–257, 207, 348, 349, 0xB00/0xB04/0xB09, and more. Nobody can tell what a line such as `WriteRegister32(0x0F3, 100f)` does without the register map open. Other places use the same registers too, written in decimal in some spots and hex in others, so the same register is hard to recognise. Readers should be able to see from the code which register is meant, while the hardware traffic stays exactly the same.

Right now the cycle setup methods write 0xAD0 with mcd.pga_config. They write 0x01E with 0x7C, write 0x0F3 with 100f, then either pulse the execute registers 0–3 or fill the logging registers, and then write 0x01E again with 0x3C. The readout reads registers 50, 209, 99 and 53 into the misc fields ani, irl, che and spv. It reads 253, 254, 255, 207, 257, 348 and 349 into tki, tmi, twu, rhowu, pki, mic1 and mic2. SetCycleConf writes the flush and repeat times to 0xB00, 0xB04 and 0xB09, and RepairStickedMicrophone reads 348 and 349 before and after. Every one of these is a bare number. The only hint to meaning is the field name on the left or a comment, and the comment about 0x01E has to say "Register 0x01E" because there is nothing better to call it.

The mix of number bases makes things worse. 0x01E is register 30, which the logging dictionary elsewhere labels "SystemStatus (reg:30)". 0x0F3 is 243, labelled "PumpState (reg:243)". Nothing in this file ties those together. I want a single named definition per register, shared by this class, the moisture code that reads 351 and writes 353, the logging dictionary and the presenter. Then a reader searching for SYSTEM_STATUS finds every use. I'll use a static PGAReg holder with names like CONFIGURATION, SYSTEM_STATUS, PUMP_STATE, ANALOG_IN3, IR_SOURCE_LOOP, CHOPPER_ERROR, SUPPLY_VOLTAGE, TKI/TMI/TWU/PKI, AMBIENT_WATER, MIC1_AVG/MIC2_AVG and the three flush and repeat times. The magic value 100f written to the pump state also gets a name, STATE_PUMP_RESET, because that number is as opaque as the address. I could instead add per-purpose helper methods on hw, such as a SetPumpReset, but that would spread the change into the hardware layer. Named constants keep each call site the same shape and the same behaviour.

I'm deliberately leaving some numbers alone. The execute sequence through WriteRegister(0..3) stays as raw numbers, including the value 0xF3 passed to register 2. So do 0xAFD–0xAFF for the filter times, and the logging start word 0xB080. Those are either protocol slots or values I don't have good names for yet. The ordering comment stays, reworded to mention the system status register by name, because the 0x7C-then-0x3C order still matters.

The main risk is types. WriteRegister32 is called with an int-like value for some registers and with a float (100f) for the pump state. So STATE_PUMP_RESET must be a float equal to 100, or overload resolution could pick a different path and send a different encoding. The register constants must have whatever type ReadRegister and WriteRegister32 expect. The dictionary in the logging code is keyed by ushort, so ushort constants are probably right, but I should check that no call silently changes overload. Each constant must equal the old literal exactly: 0x01E stays 30, 0x0F3 stays 243, 0xAD0, 0xB00, 0xB04 and 0xB09 keep their values, and the decimal ones are copied verbatim.

Other files change in step: the moisture stage's hum_avg read and peak-search write, the log dictionary keys, and the presenter's humidity read. The label strings like "(reg:243)" still contain numbers, and they must stay consistent with the constants.

A test should record every register read and write against a fake hw and assert that the sequence of addresses, values and overloads matches the old literals for the cycle start, the logged cycle start, the readout and SetCycleConf. A small test should also pin each PGAReg constant to its numeric value, including STATE_PUMP_RESET being 100f.